The request-parameter helpers in the SDK's Common code have accumulated misspelled and misleading local and parameter names. Examples are a lower-case attribute variable still named as if for an old attribute, "useHashAttribue", "castSuccessed", "urField" and "desireType". One date conversion also carries a redundant cast. None of this changes behaviour, but it makes the reflection-heavy code harder to read, search and review. The same kinds of typos run through sibling files. I want the names corrected and the noise removed, so the helpers read cleanly. Behaviour and the public surface must stay exactly as they are.

This class builds and parses request parameters through reflection. GetPropertyName lowercases a property name when the property carries MakeLowerCaseAttribute, but the local holding that attribute is named simpleToLowerAttribute, which no longer matches the attribute type. The value formatter stores UseHashAttribute in useHashAttribue, which is misspelled. CastToPrimitiveType reports success through an out parameter called castSuccessed, and both call sites declare locals with the same misspelling. The URL-to-type lookup uses urField for the "Url" field. TypesImplementingInterface takes desireType, and its XML doc param tag matches that spelling. ToUniversalString casts value.Value.ToLocalTime() to DateTime even though it already is one.

The cause is plain accumulated typos and leftovers, with nothing functional behind it. The fix is to rename each identifier to its correct spelling: makeLowerCaseAttribute, useHashAttribute, castSucceeded, urlField and desiredType. I also drop the redundant (DateTime) cast. Every renamed identifier is a local, an out parameter of a private method, or a parameter of a private method, so no caller outside this class is affected. An out parameter name could only matter to a caller using named arguments, and since CastToPrimitiveType is private, the two call sites in this class are the only ones.

I could also make broader cleanups the code suggests. The long chain of nullable type checks in CastToPrimitiveType could be folded into the TypeCode switch through Nullable.GetUnderlyingType, which the enum branch already uses. The attribute variables could be inlined into their null checks. I am deliberately not doing either. Restructuring the cast logic risks subtle differences, such as what is returned for a failed nullable parse, and that would turn a pure rename into a behaviour change that needs its own review. Keeping the lines intact keeps the change trivially verifiable.

Edge cases are few, because the emitted code should be equivalent. The one place to think about is the dropped cast. Nullable<DateTime>.Value returns DateTime, and ToLocalTime returns DateTime, so the cast is an identity conversion. XmlConvert.ToString resolves to the same DateTime and XmlDateTimeSerializationMode overload either way. The doc comment's param name must change together with the parameter, or the compiler warns about a mismatched param tag.

The same sweep reaches sibling files. TruncateMiliseconds becomes TruncateMilliseconds in the entity class and in the date extension helpers. deliverysTimeZoneInfo becomes timeZoneInfo, and the query-string builder's spliter becomes separator. Two literals also move into shared constants: the -1 assessment id behind UseScore, and the "Unauthorized" status description used in the exception mapping. Those constants must exist with the same values, -1 and "Unauthorized", or behaviour shifts. That part is worth checking explicitly, since it is the one place where this cleanup touches values rather than names.

Tests should pin down that nothing moved. GetPropertyName should return the lowercased name for a MakeLowerCaseAttribute property and the original name otherwise. A UseHashAttribute property should still produce the Base64 of its Unicode bytes. CastToPrimitiveType, exercised through the public parse path, should set values for valid ints, longs, bools, enums and DateTimes, nullable or not, and should leave properties untouched on bad input. ToUniversalString should yield the same XML UTC string as before for a fixed DateTime, and an empty string for null.